Deleting items from the label editor is unreliable. A text, image or barcode delete can act on whichever check list was used last rather than the one the user is working in. Replacing a text through the text-box event can delete an entry that another part still references, and leaves references above the index unshifted. After texts are rebuilt, a barcode's zip and address references point to the last entry with matching text instead of the first. Deletes should always hit the intended list and keep references consistent.

The delete handlers for texts, images and barcodes all work through the shared field pri_chkList, but none of them sets it. They trust whatever value the last operation left there, so deleting an image after touching the text list can act on the wrong check list. Each handler should assign its own list first: chkListCom for texts, chkListImage for images, chkListBarcode for barcodes. The text-box event path for comments already assigns chkListCom and then calls LabelDelete_Click as if it were a button press. Now that the handler assigns pri_chkList and runs its own reference check, sending the event through it probably repeats work the event path controls itself. I would rather call comDelete there and then comListKosin when comDelete does not return -1, which probably matches what the handler does after deleting.

In the pri_iPat == 2 branch, comDelete runs with no reference check at all. The comment in the text delete handler says CalcIndexUpdate refuses when another part still references the text, and a return of 1 means references above pri_iIndex are already shifted, so the array entry must then be removed. I will call CalcIndexUpdate(pri_iIndex) first and return when it gives 0. Only after that does comDelete run, so the references stay in step with the array.

When barcode zip and adr indices are remapped onto in_new, the inner loop has no break, so with duplicate texts the last match wins. The first match is the more natural choice, so I will break on the first hit and update the comment. A test should cover duplicate texts mapping to the lowest index. It should also check that a referenced text is refused in the pat-2 path, and that image and barcode deletes act on their own lists after text-list use.